Across the extraction-center Windows code, many statements carry casts that do nothing: converting an int to an int, casting a control to a type it already is, casting to an interface a member already exposes. They clutter the code and hide intent. Remove them without changing behaviour.

In this file three spots carry needless casts. The image-loading code writes the byte array with `Convert.ToInt32(b.Length)`, but `Length` on a `byte[]` is already an `int`. `MontaGrid` casts `sspBottom` to `ToolStrip` just to reach `Items`. It also casts `WindowsProcTools` to `ICustomProcTools` just to read `SessionID`. Elsewhere in this solution, `sspBottom.Items[...]` and `WindowsProcTools.ShowMessage` are used directly. So the status strip probably exposes `Items` already, and `WindowsProcTools` probably exposes `SessionID`. I still need to confirm `SessionID` is reachable without the cast, and not an explicit interface implementation, before I drop it.

I'm only removing casts, not restructuring, so the `MemoryStream`/`Bitmap` handling stays as it is. The same cleanup applies in sibling files: `BarItem` casts on buttons, `(object)` casts before `DataRowView`, `IClassInfo` on `this`, and `grid as GridView`. Each needs the same compile check. Behaviour should be identical, so the test is a clean build plus a check that the grid load and image decoding still work.